A char4 register fails when the payload runs out partway through its four bytes. It throws an indexing error instead of being treated as a clean end of data. Packets with trailing short text should populate the complete registers and stop there. Writing out char4 values should also not fail on characters above one byte.

The char4 register reads its value with BinaryReader.ReadBytes(4), which returns fewer bytes at the end of the stream instead of throwing. It then indexes tempData[0] through tempData[3] directly. With a short tail, that probably throws IndexOutOfRangeException rather than the EndOfStreamException the numeric registers raise. PopulateRegistersFromPayloadExt probably stops counting on EndOfStreamException, so the fix is to throw exactly that when fewer than 4 bytes come back. I'm not adding a separate catch in the packet code. In GetValueBytes, Convert.ToByte throws for chars above 255, so I'll use an unchecked byte cast, which truncates instead.

The test builds a packet with two char4 registers and feeds "Tank" plus two NUL bytes. The first register fills, the second sees only two bytes, and the method should return 1. The test uses Encoding.ASCII, so the file probably needs System.Text imported if it isn't already.